The helper that settles which hotel a request applies to is called OrderRelaHotelCode, but it is no longer tied to order relations. It is used for history orders, protocol-unit paging, check-in detail lookups and check-out cancellation as well. The name tells readers it is an order-relation detail when it is the general rule for every service here: use the hotel code the caller gave, or else fall back to a default. Please give it a name that says what it does, everywhere it is used, without changing how any request picks its hotel.

Today every hotel-scoped service method in this area sends its hotel code through OrderRelaHotelCode before calling the business layer. In the history-order service its doc comment says what it does. If the caller gave a code that is not null or whitespace, that code is used. If not, the logged-in user's hotel is used, and with no session it falls back to this store's own hotel, since a single-store install has only one. The order-relation service does the same thing in its paging query, delete, save, aggregated-account query, check-out save, CancelCheckOut, the check-in detail lookup by stand code, and the protocol-unit search when isGuestSource is false.

Nothing in that logic is specific to order relations. The name probably dates from its first caller, and it now misleads. Someone reading the protocol-unit search or the history-order delete could assume an order-relation rule is being borrowed by accident, or could add a new hotel-scoped method that does not use it. I want the name to describe the behaviour, so HotelCodeOrDefault: the given code, or the default.

I could move the helper into a shared utility class, since it serves several services. That would mean deciding where such a class lives and how it reaches Common.User.GetUser(). That is a larger structural change than I want here. The helper is private static, and its callers already reach it as they do now. So I keep the structure as it is and only change the identifier, at the declaration and at every call site. The doc comment already reads correctly for the new name and stays as it is.

There are few edge cases because behaviour must not move at all. CancelCheckOut passes null on purpose, so it always takes the session or store default. It must still do that after the rename. In the history-order delete and SaveUHistoryOrder_into, the user's QlyHotelCode goes in as a separate argument beside the resolved code. Those two values must stay distinct, and the rename must not touch QlyHotelCode. The protocol-unit search still skips resolution when isGuestSource is true. The check-in detail call resolves its hotelcode parameter inline. I have to keep each of these call shapes exactly, with only the helper name different.

Both the order-relation service and the history-order service call this helper. I still need to check how the order-relation service reaches it. It may share the declaration through a partial class, or it may hold its own private copy. Either way, every declaration and every call site has to be renamed together, or the build breaks on an unknown identifier. A project-wide search for OrderRelaHotelCode afterwards should find nothing left. I also need to check whether anything refers to the old name through reflection or in comments elsewhere.

For tests, the thing to pin down is that resolution still behaves as before under the new name. A non-blank code passes through untouched. Null, empty and whitespace-only codes fall back to the logged-in user's hotel, and with no session to the store's own hotel. Cases worth checking through the services: CancelCheckOut still hands the business layer the default code, and a guest-source protocol-unit search still leaves HotelCode as given. Most of the real proof is that the project compiles with no reference to the old name left.